The PK flow opens and looks up its panel by the bare number 29 in three places. Nobody reading the code can tell which UI that number means, and the literals can drift apart. Each call site should refer to the PK UI by a readable module identifier instead.

In this file the PK flow calls PanelManager.OpenPanel and ResManager.GetCompentForID<PKView> with the literal 29. The first start path makes both calls with it, the "Next" path fetches the view with it, and OnExit fetches the view with it. The number says nothing about which panel it is, and a renumbering would have to find every copy by hand. Other parts of the project are moving from bare IDs such as 1, 71, 74 and 76 to members of the ModuleID enum, so I'll use (int)ModuleID.PKUI here for consistency. The cast is needed because OpenPanel and GetCompentForID take an int.

The one thing to get right is that ModuleID.PKUI really has the value 29. If it didn't, GetCompentForID would return the wrong component or null, and View.GetMonsterInfo would fail at runtime. OnExit does check View for null, but the start and "Next" paths don't. Behaviour should otherwise stay exactly as it is. A test should confirm that (int)ModuleID.PKUI equals 29 and that starting, continuing and exiting a PK still resolve a PKView.